The switch and particle trigger scripts declare loop counters awkwardly. They write `int j = default(int);` ahead of each loop and then assign 0 again in the `for` header. Counters also live in the whole method scope instead of the loop. This makes the code noisy and harder to read. The goal is idiomatic C# declarations with the same runtime behaviour.

In SwitchParticles, `Start` sets `childNumber` with `default(int)`. Each method that walks `objCollection` first declares `j` at method scope with `default(int)`, then reassigns it to 0 in the `for` initializer. The result is correct, since `default(int)` is 0 and the counter is reset anyway. But the pattern is redundant, and it leaks `j` past the loop. I plan to write `childNumber = 0` directly and declare the counter inside each `for` header. I'm not removing `childNumber` or switching to a different iteration style, because the `foreach` over `transform` needs that running index to fill the array.

Nothing after these loops in the lines I've read uses `j`, so narrowing its scope should not break compilation. The method bodies I haven't read still need a check. The same cleanup belongs in Switch and SwitchSoundEffects, including the nested `i`/`j` loops in `CheckForEmpty`. A test only needs to confirm that particle systems still stop on start, play on trigger enter, and stop on exit when `alsodeactivate` is set.